The level tools have two flaws. First, every track that Construct_Track keeps has a walkthrough-path tool with the same default number, not the number of its own track. Second, the Center_Point_Scanner's end marker is put in the wrong place instead of at the last ground edge it hit. Tracks should be told apart by their number, and the start, end and middle markers should all stand on top of the ground.

When Construct_Track keeps a track, it raises Track_Number and deactivates Track_Parent, but it never tells the parent's AssignAndGenerateWalkthroughPath which number it has. I plan to set TrackNumber from Track_Number just before the increment, so it probably matches the number in the track's name (Track_1 should get 1). In Center_Point_Scanner, Physics.Raycast writes into the H field through its out parameter on every call. When the scanner moves past the ground and the ray misses, H is overwritten with an empty hit, so any marker placed from H afterwards probably lands in the wrong spot. I could track a separate "last good hit", but the simplest fix is to raycast into a local Hit and copy it into H only when the ray hits. H then always holds the last real hit.

The tests should check both fixes. After Construct_Track runs once more, Track_1's path tool should report TrackNumber 1. The "Marker(Clone)" objects' x positions should equal Start_Point, End_Point and Center_Point in that order. Each marker's y should be 0.5 to three decimals, the ground's top.